When the repository tree is asked to select a path that no longer exists, for example a folder that was deleted or renamed, the web page fails with a null reference. It should simply show the tree with nothing selected, so a stale link or bookmark still opens the page.

The code that walks the tree to a selected path splits the path into its segments. For each segment it refreshes the node and moves on to the found child. It then builds the next path to check from newSearchForNode.ValuePath. When a segment before the last is missing, the search returns null, and building the next path throws before the loop ends. If the loop does finish, selNode.Select() is called on a node that may be null. To fix this, I stop the walk as soon as searchForNode becomes null. I also guard the Select call so a missing path selects nothing.

The _bSelectingInCode flag is still set and cleared around the select, so the Mono-specific handling stays the same. Other pages now pass the full normalized folder as SelectedPath rather than its parent, which makes stale or deleted paths more likely to reach this code. A test should request a path whose last segment, and separately a middle segment, no longer exists. It should check that the page renders with nothing selected and raises no exception.